Fetching a UPnP device description can hang forever when the server keeps answering OK with an empty body. And a description whose values don't fit the expected types, such as a spec version of "one", throws an exception instead of being rejected. Parse should return null in both cases, as it already does for malformed XML.

Today UpnpDeviceParser.Parse wraps Http.TryGet in a do/while that repeats while xml is null or empty. Any non-OK status returns null, but an OK reply with an empty body loops with no bound, so a faulty device can stall the caller forever. I'll make a single request instead of capping the retry count. An empty body should then fail when it is loaded as XML, and the existing XmlException catch probably turns that into null. I'll note this in the comment.

The second gap is type mismatch. The catch list covers XmlException and at least one earlier exception type, but not InvalidOperationException. That is probably what the XML deserialization throws when a field like major can't be converted. I'll add a catch that returns null and update the doc summary to say so. Tests should serve an empty xmpdesc.xml and a description with <major>one</major>, and assert that Parse returns null for each without hanging.